Scenery that overlaps a newly placed location is supposed to be cleared away, but it never is: the remover never subscribes to the place-created notification. It also no longer compiles against the current event, place-size and environment-object APIs. Newly created places should reliably remove any environment objects whose bounds intersect them, and unsubscribing on teardown should keep working.

Right now EnvironmentDestroyAfterCreateLocation only touches _placeCreated in Dispose, where it unsubscribes OnPlaceCreated from OnCreate. Nothing in the class ever subscribes. There is no constructor hookup in the visible code and no initialization callback, so OnPlaceCreated probably never runs. On top of that, the handler reads the size from a Place component, and it treats the items in _environmentGenerator.Objects as components exposing gameObject. The event member is apparently now OnEvent, the size lives on PlaceSize, and the environment entries expose an Object property. I still need to confirm those member names in the other classes.

I'll have the class implement Zenject's IInitializable. Initialize subscribes to OnEvent, and Dispose unsubscribes from the same event, so the two calls are symmetric and go through the container lifecycle. I'm not subscribing in the constructor because the container may create the object before its dependencies are ready, and pairing Initialize with Dispose is the idiom Zenject expects. This only works if the binding exposes IInitializable, for example through BindInterfacesAndSelfTo, so the installer still needs a look. Otherwise Initialize won't be called. The handler uses GetComponent<PlaceSize>(), which returns null if a place lacks that component. A test should create a place and check that overlapping objects are destroyed while non-overlapping ones survive. The overlap comparisons are strict, so objects that only touch at an edge are kept, and the test should pin that boundary too.